Subscribing to progress, warning, region-processed and page-processed events on a recognition page does not work today, and document events are in the same state. Users should be able to attach handlers directly on an FRPage or FRDocument, have callbacks arrive from either event source, and have a cancel they set reach the engine.

FRPageClass claims to implement both DIFRPageEvents_Event and IFRPageEvents_Event but declares no events at all, so the page's event surface is not actually provided. I can't simply add the missing members for both interfaces. They use the same event names, OnProgress, OnWarning, OnRegionProcessed and OnPageProcessed, with different delegate types, so a single class cannot expose both sets as public events. Explicit implementations of the second set would only add clutter. Instead, the class implements only the dispatch interface, DIFRPageEvents_Event, with four extern events. The vtable source stays reachable by casting the object to IFRPageEvents_Event, since that interface carries its own ComEventInterface provider. The FRPage interface should inherit DIFRPageEvents_Event so `page.OnProgress +=` works, and FRDocumentClass needs the same treatment with its three events.

A test should attach handlers through FRPage and through the IFRPageEvents_Event cast, then fire each event from both DIFRPageEvents and IFRPageEvents. It should check that every handler runs in order with the right arguments, and that the ref cancel flag set in a handler comes back to the caller. That includes cases that compare the sender or region by identity.